When downloading an update package fails, the update tool crashes or behaves badly instead of telling the user what went wrong. Re-downloading a package can also leave a corrupt zip when an older, larger file already exists. The user should see a clear error message, and any saved package should contain exactly the downloaded bytes.

The download-completed handler builds zipFilePath from UpdateFileInfo.updatefileinfo.UpdateFileDir and the file name. It then reads e.Result straight away and writes the bytes out. When the download failed, reading e.Result throws, because the async completed-event args probably rethrow the stored error, so the handler dies with an unhandled exception. I check e.Error first. If it is set, I show its message in a MessageBox captioned "下载更新包出错" and return before touching e.Result. Cancellation may need the same guard, but that still needs a look.

The second problem is the file mode. FileMode.OpenOrCreate keeps an existing file and overwrites it from the start. If a previous zip was longer, its trailing bytes remain and the archive is probably unreadable. FileMode.Create truncates the file first. A test should cover two things: a failed download shows the message and writes no file, and a shorter re-download produces a file exactly as long as the downloaded bytes.